The read and write helpers in this file open a handle, held in sk1 and probably a registry key, and never release it, whether the operation succeeds or fails. Repeated calls leak handles in long-running processes. Each call should release what it opened and keep returning the same values.

Each of the four helpers does its work inside a try. Two of them return data and two return nothing. The catch handles Exception, traces it with Trace.WriteLine, and then the method falls through to the end. sk1 is still in scope after the catch, so it is probably declared before the try, but nothing ever closes it. Because the catch swallows every exception, code placed right after the try/catch runs on both the success and failure paths. A single sk1?.Close() there, before the return, covers both. The null-conditional matters because opening may fail or the key may be absent, which leaves sk1 null. A using block would mean restructuring each method around the declaration, and a finally would do the same work here, so the plain call after the catch is the smallest change.

I still need to check that no method returns early from inside the try. That path would skip the close. The sibling helper file has the same shape and gets the same treatment. A test should call each helper many times and confirm the open handle count stays flat. It should also confirm that a missing key still gives the default result without throwing.